Units placed by the grid, triangle and column spawners do not begin circling from where they were laid out. Instead they jump to a mirrored or rotated spot on their first frame. A circler set to keep its placed location around a target also drifts away from that point, because its orbit is an ellipse stretched along x. Each unit should start exactly where it was placed, keeping its bearing from the spawner or target, so level layouts look as designed. The level tests should cover this so it does not regress.

Every spawner works out a start angle the same way, as PI/2 minus Atan2(yDiff, xDiff), where the diffs run from the unit to the spawner. Circler does the same from the target when preserveLocation is set. The spawner comment calls this an angle measured from the y axis toward the spawner. Circler probably places a unit at the standard bearing instead, with cosine on x scaled by ellipseRatio and sine on y. If so, the stored angle is swapped and points the wrong way, so units reappear reflected. In the spawners I will set currentAngle to Atan2(-yDiff, -xDiff), which is the unit's own bearing from the spawner, and then add angleOffset as before. In Circler, with preserveLocation, I will divide the x offset by ellipseRatio before taking the angle, and compute radius from the unstretched offsets. Vector3.Distance over-counts the stretched x axis, so it gives the wrong radius. Before relying on this, I still need to check the exact formula in Circler's movement code.

I could keep the old angle measure and change Circler's movement to match it. That would disturb every circler that sets currentAngle directly. The Ring test, for example, checks that neighbouring angles differ by 2π/8. Switching the spawners to Circler's measure touches less code. Where a unit lies on the same axis as its spawner, one difference is zero, and Atan2 still gives a proper answer there. The radius for grid units is still set elsewhere, so only the angle changes for them.

In the tests, the spawner stands at the origin. So I can check that a named unit's position keeps the bearing of its layout point: Grid-0-0, Triangle-0-1 and Columns-1-2, each within a small tolerance. I will also add a test for Circler with preserveLocation. It instantiates a Circler at (4, 1), targets Centre, and steps one frame. Then it asserts the Circler is still at (4, 1), which holds only if the ellipse stretch is undone on the default 3:1 ratio. The (4, 1) check assumes Centre sits at the origin, and I still need to confirm that.